The script generator's two lookups, the options list and the MyScript call with function and table name, must keep reaching the service as plain GET requests with no body. They should call the HTTP helper the same way the other controllers do, so the controller tests can cover these screens as well.

Both methods build a new Helper.HttpClientHelper and call CallService with a service name and a parameter string ("" for "Optionen", and "{fnkt},{tablename}" for "MyScript"). They pass the verb through the named argument WebMethod: "GET" and then deserialize CH.Results.daten into a List of BWPMModels.MyScriptGenerator. The named argument ties these calls to the current parameter name and leaves everything after it to defaults. The helper's calling convention is probably being made uniform across controllers, and a call that depends on a parameter name is brittle in that situation.

I'll pass the verb by position and add an explicit null as the fourth argument. That fourth argument is probably the request payload, and a null makes it visible that a GET sends nothing. Whether CallService handles a null there without trouble still needs checking. The deserialization and the parameter strings stay exactly as they are. A test should pin down that each method issues a GET to the right service with the right parameter string and no body, and that it returns the deserialized rows.